When a song layers the same keyboard onto one plugin input through two routes, for example one transposed up an octave and one untransposed, the plugin should receive a separate copy of each note from every route. A single key press should reach the plugin twice, at both pitches. Layering is a basic performance setup, so a route that is silently dropped breaks the sound the player expects.

The routing path from an input port to a plugin's MIDI port probably treats routes as if each target port had only one source. It may key delivery by target, or reuse one event or buffer for each target, so two routes from "Onscreen Keyboard" to the same "MIDI In" on "Piano" collapse into one, or one route's transpose overwrites the other. I still need to find where the routes are resolved and make each route produce its own transformed copy of the event, rather than mutating a shared one. I also need to check that the order of the routes in song.InputPorts.Routes does not decide which copy survives.

To pin this down I want a test that opens a song with the "Layer" setup, adds one route with Transpose 12 and one without, and monitors the plugin's PluginMidiPortIn at its default probe point. It then injects a single note-on for 60 through the onscreen keyboard injector. The test should require exactly the notes 60 and 72. It should sort the received values first, because the order in which the two copies arrive is not part of the contract. The song is closed in a finally block so a failure does not leak into later tests.